The left and right movement handlers in guibutton store each yaw value in a throwaway local (y and y2) before assigning it to the euler angles. This adds clutter with no purpose. The yaw should be written inline, and the behaviour must not change.

In the left-button branch I see an int y set to 270. It is used once, to set eulerAngles.y. The "右→" RepeatButton branch does the same thing with y2 set to 90. The comment above already explains what 270 and 90 mean: world -X and +X facing for Translate. So the locals add nothing. I'm inlining the literals into eulerAngles.y and eulerAngles2.y. The int-to-float conversion happens at the same point as before, so the result is identical. I'm leaving the copy-modify-writeback of player.transform.eulerAngles alone. Vector3 is a struct, so that pattern is still required. I'm also not touching the Translate call or the dash_anime calls.

The same cleanup is being done in SmoothLookAt_move and backgroundfull, so the style stays consistent. Nothing else in this class depends on y or y2. For a check, holding each button should still face the player to yaw 270 or 90 and move it forward at 5 units per second.